The performer application no longer builds against the current shared Common library. Code in this file still points at a request-type enumeration that the chat library no longer provides in that form. It also lacks the form helpers that other parts of the application now take from Common.Forms. Callers elsewhere also expect to name the 640x480 and 1280x720 capture resolutions as "full" and "widescreen". I want the project to compile again with no change in behaviour. The video status updates sent to the chat server must keep the same request type, so the server-side protocol is unaffected.

Right now this file builds its video status updates through JsonChat.CreateRequest. It passes the request type as a cast of JsonChat.Request.RequestTypes.PerformerUpdateVideoRequest. That happens in several places: the two broadcast-state checks, the two paths that tear down a broadcast and record the disconnect, and the two "Broadcast restarted" paths for an FMS server and for an egress server. The nested RequestTypes enumeration is probably no longer reachable from the chat library the project now links against, so every one of these calls fails to compile. Other files in the same cleanup show the same pattern, such as a capture pixel format that now comes from VIDEO_CAPTURE_FORMAT instead of an old DirectX type.

I could bring that enumeration back inside Common.Chat. But that means editing a shared library just to satisfy one caller. Instead I pass the numeric request type, 3010, directly at each call site. The wire format then stays exactly what the server expects. Before I commit to that number I need to confirm that 3010 really is the value PerformerUpdateVideoRequest used to have. A wrong code here would quietly break video status reporting rather than fail loudly. All six call sites must use the same value; a single local constant would be a reasonable follow-up so the number is not repeated.

The resolution enum gains two aliases: FULL for RES_640X480 and WIDESCREEN for RES_1280X720. Code elsewhere probably refers to resolutions by those names, and aliases let it compile without renumbering anything. The existing members keep their values, so casts to int and stored settings are unchanged. One thing to watch: with duplicate values, ToString and Enum.GetName on those two values may return the alias name and not the RES_ name. Anywhere that serialises or compares the resolution by name needs a look.

This file also gets a using directive for Common.Forms, matching the rest of the application. Dialog and form helpers are expected to resolve from that namespace. At least one caller of StandardDialogs.ShowInfo elsewhere now drops the owner window argument, so other call sites may need the same adjustment. The many other files losing dead usings and unused delegates are part of the same build repair and should not change behaviour.

A test should build a status update from one of these paths and check that the request type in the produced bytes is 3010. It should also check that FULL and WIDESCREEN convert to the same integers as RES_640X480 and RES_1280X720, and that any name-based handling of those two resolutions still behaves as before.